The styles property-grid code, along with several other places in the solution, carries casts that do nothing, such as an object[] cast on the mesh-type choice list. They clutter the code and trigger redundant-cast warnings. These should be cleaned up with no change in behaviour.

In the mesh category setup, the MeshType list property is built by passing `CPEnumHelper<SheetMeshType>.DictionaryToObjects(CPGraphEnum.FillMeshTypeList())` through an explicit `(object[])` cast before it goes to `AddListProperty`. The cast only makes sense if `DictionaryToObjects` returns something other than object[]. It probably already returns object[], so the cast is an identity conversion. I still need to confirm that signature. If it returned Array or object, dropping the cast would break the build or pick a different overload. I'll also check that `AddListProperty` has no competing overload that would bind differently once the cast is gone.

The same cleanup runs through other files: the matching RampType list, CPObject upcasts, and numeric casts like (Double) and (float). I'm deliberately leaving casts that matter alone, such as integer-to-double conversions before a division. The comment above this call still says a cast is needed, so its wording deserves a look. The check should be a clean build without redundant-cast warnings, and a property grid that still offers the same mesh-type choices.